When a cash count (arqueo) is built for the POS, base values and the cash re-entry values are always created in whichever currency is globally flagged as default. A POS that bills in a different currency ends up with arqueo values in the wrong currency, so opening and closing totals do not match what the register actually handles. Arqueo values should use the billing currency configured for the POS. Separately, the file carries many `using` directives it does not need, and those should go.

Today, when the arqueo logic creates an ArqueoValorCajaDTO, either the Base value for each payment type or the ManualAReingr value for cash, it picks the currency with `monedas.Where(x => x.Default == true).First()`. That is a global flag on the currency, not something tied to the register. Each POS already has a configured billing currency in `Pos.IDMonedaFacturacionDefault`, so the cause is simply that the arqueo code reads the wrong source. I'll match on `x.ID == Pos.IDMonedaFacturacionDefault` in both places. Reading it from the POS keeps the arqueo consistent with the currency in which invoices are issued at that register. Keeping the global flag as a fallback would hide a POS that is misconfigured.

One edge case: `First()` throws if the POS's billing currency is not in `monedas`. Before, the same thing happened when no currency was flagged as default. I'll keep the same behaviour rather than add a silent fallback, but I need to check how `monedas` is loaded so I know it contains every currency a POS can be set to.

For the imports, nothing in this file uses the reports, DevExpress, printer-mapping, buttons or financial-validation namespaces, so I'll remove them. The code refers to `Utils.TipoValorArqueo` and `Utils.TipoMPago`, so I'll add an alias `Utils = MileLio.Commons.Utils` to keep those names resolving. That needs a clean build to confirm. A test should set up a POS whose billing currency differs from the globally flagged default and assert that both the base values and the manual re-entry value carry the POS's currency.